On the contracts screen, if the player taps play while offline and the name request fails, the contract navigation buttons stay disabled. The player is stuck on that contract and cannot browse the others until something else re-enables them. After a failed request, every contract control should work again, and a test should cover the offline case.

In ContractsPlayUIController the failure branch re-enables only the "button" group through UIUtility.ToggleButtons. The "contractUIButton" group stays disabled, and its own comment says so. Those are probably the left and right controls that move between contracts, which is why browsing dies after an offline play attempt. The simplest fix is one more ToggleButtons call for "contractUIButton" next to the existing one. I'll also correct the comment so it stops describing the old behaviour. Re-enabling everything in that branch is safer than choosing controls one by one, since no contract control should stay locked after a failure.

The hideout test needs to cover this. First I run the unlock and play taps with GAME_SERVER not yet set, so no name prompt arrives, then tap buttonRight and check that lastSelectedContract is 1. After that I set GAME_SERVER, tap buttonLeft to return, and run the existing name entry and win-upload flow. The test comment should say that offline no name comes and the contracts can still be browsed.